Several test classes each carry their own private copy of a small helper that sorts row strings with ordinal comparison before asserting on them. Another test sorts with LINQ's default ordering, and another turns a ListView into row strings by hand. The duplication means the tests can drift apart, for example by sorting with different comparers, and it clutters every test file. I want one shared way to get a list's rows and sort them ordinally, used the same way by every test, with no change in what the tests check.

Right now this test class defines a static Sorted helper that calls Array.Sort with StringComparer.Ordinal and returns the same array. The partner/shares tests have an identical copy. The customer-names helper sorts inline the same way. The sales/purchases load test instead uses Cast<ListViewItem>().Select(MailFolder.Row).OrderBy(r => r), which sorts with the culture-aware default comparer and not ordinally. These are near-duplicates with a real difference in behaviour hiding among them.

The simplest fix is to put one public static Sorted(string[]) on MailFolder, the test helper every class already uses, and delete the local copies. Call sites then read MailFolder.Sorted(...). I'm choosing MailFolder over a new base class because the tests already reach for MailFolder.Row and mail.Rows, so it is the natural home. I'll also add a static Rows that takes a ListView, so the load test can drop its LINQ and its System.Linq and System.Windows.Forms imports. The helper should keep sorting in place and returning the same array, so callers get what the old copies gave them.

The edge case is the switch in the load test from OrderBy to ordinal sorting. Under ordinal ordering, "01:00 PM" sorts before "12:00 PM" on the same date. So the expected sales array there has to be written in that order instead of relying on OrderBy on both sides. Also, the filter check that used to count items and check SubItems[1] can become a single comparison of the second field of each row. The assertions themselves must stay the same. The payoff is that all these tests sort the same, ordinal way.